The stitch length statistics container crashes with a null reference when no pattern collection is loaded, because it reads the currently selected pattern without checking for one. It should instead build its rows without a pattern-specific value, so the statistics tool stays usable.

Right now, for each table item that casts to the stitch length view model, the code calls GetSinglePatternValueStitchLength, passing the CurrentSinglePatternDataViewModel. To get it, the code walks StitchLengthContainerViewModel.StatisticsToolViewModel.PatternProjectDataViewModel.PatternCollectionViewModel. When PatternCollectionViewModel is null, probably before any pattern is opened or while a project is being replaced, that dereference throws and the refresh of the whole container fails. The nearby comment says only a missing table item should cause a row to be skipped, and NeedleActionItemViewModel may already be null. So a null single pattern value fits the same design.

I will guard only PatternCollectionViewModel with a conditional and use null for the single pattern value when it is missing. I will not skip the row, because the row should still show. I will leave the earlier links in the chain unguarded, as they are today. Whether HelperClassStitchLengthWithNeedleAction and the code that consumes it handle a null single pattern value still needs a look. A test should build the container with a null PatternCollectionViewModel and check that rows are created with a null single pattern value and that no exception is thrown.